The helper that splits a flat array into rows of at most `maxLength` items is cluttered with casts that do nothing. Both operands are cast where casting one already forces the division type, and an `int` value is cast to `int`. The behaviour should stay exactly the same while the arithmetic becomes easier to read, in line with a wider cleanup across the codebase.

`ArrayToMatrix` works out `rowCount` as the ceiling of `Array.Length` divided by `maxLength`, casting both to decimal. It finds each element's row by casting `i` and `maxLength` to double before flooring. In each case, casting the left operand is enough for C# to promote `maxLength` implicitly, so the second cast is noise. The ternary that picks `colSize` already yields an `int` from either branch (`maxLength` or `Array.Length - i`), so the `(int)` around it is redundant too.

I'll keep the left-hand casts, because dropping them would turn the expressions into integer division and change `rowCount` whenever the length isn't an exact multiple. The results have to stay identical. A test should pin down that a 7-element array with `maxLength` 3 still gives rows of 3, 3 and 1, and that an exact multiple produces no empty trailing row.